Renaming or closing a bank account from the economy NUI breaks when the posted account id is empty or not a number. Such input should get the normal error response ("An error occurred renaming your account" / "...closing this account") instead of failing inside the callback.

Both the edit-account callback and NUICallback_DeleteAccount read the id with GetValue, defaulting to an empty string, and pass it straight to int.Parse. An empty or non-numeric id makes int.Parse throw before control reaches the guard just below it. That guard already checks for a blank idStr or an accountId of 0 and should send the user-facing error. So the validation exists but is never hit for the inputs it was meant to catch.

I'll use int.TryParse with an out variable in both places. On failure it leaves accountId at 0, and the existing `accountId == 0` check handles that without any new branches. A parse failure and a literal "0" then look the same, which matches what the guard already treats as invalid. The tests should post EditAccount with a valid name and an empty id, and DeleteAccount with an empty id, and expect the renaming and closing error messages.